The block that picks the output document for the SANN regression/classification results is cluttered with redundant casts. Each result property is wrapped in an explicit object cast before being stored in a variable that is already typed as object, and the variable is cast to object again when it is passed to GenerateDownstreamDoc. This noise makes the selection logic harder to read and review. It should be cleaned up, and behaviour for every output document type must stay exactly the same.

Right now the method declares pSrcodc as object and sets it to null. Depending on ODType it then assigns SummaryOfNetworks, PredictionsSpreadsheet, PrintROCSpreadsheet (only when ROCSpreadsheetIsEnabled) or TimeseriesSpreadsheet from pResults, and each time it writes the value as (object)(...). It then calls ModelBase.GenerateDownstreamDoc((object)pSrcodc). Because the target is already object, every one of those casts is an implicit widening conversion that the compiler would apply anyway. For reference types the cast adds nothing. For value types the box happens either way. The final cast is simply an identity cast. I'm dropping all five casts and leaving the assignments and the call otherwise as they are.

I'm deliberately not restructuring the chain of separate if statements into a switch or else-if chain. That would be cleaner, but it is a separate change and could subtly alter behaviour if enum values ever overlapped. The null path stays intact: when the ROC spreadsheet is disabled, or the type matches none of the branches, pSrcodc is still null when it is passed on, as the existing comment describes. One point needs a quick check. If GenerateDownstreamDoc has overloads, the argument type must still pick the object overload. pSrcodc is declared object, so overload resolution should not change. No other code needs to change. Existing tests for each output type, including the disabled-ROC null case, should keep passing unchanged.